The code is full of casts that change nothing, such as casting a value to the type it already has, or casting both operands when one is enough. They make arithmetic and event wiring harder to read, and they raise redundant-cast warnings. I want them cleaned out across the project, this measurement control included, so the intent of each line is clear. Nothing may behave differently: ratios must stay floating-point, the multi-range label must map the same bits, and button widths and margins must lay out exactly as now.

This control has three redundant casts. In the constructor, `_measurmentRatio` casts both `tlpMeasurmentView.Width` and `Height` to double. In `MultiRanger`, the switch wraps `(int)Buffer_Get(...) & 0x0300` in a second `(int)` before shifting right by 8. In the resize layout, `margin` divides by `(float)3`. Each cast can go only if the type of the expression stays the same.

The care is in what I keep. For the ratio, one double operand is enough to force floating-point division. So I keep the cast on `Height` and drop the one on `Width`. Dropping both would turn it into integer division and collapse 365/160 to 2. In the switch, the inner `(int)` on `Buffer_Get` must stay, since its return type is probably not already int. The outer one is redundant because `&` on two ints is already an int. For `margin`, `Width` is a float local, so the numerator is float and dividing by the literal 3 stays float division. `Math.Round` then takes the same value either way. The other files get the same treatment: redundant casts on int literals, event targets and handler owners come out wherever the target type is already implied.

A test should pin that `_measurmentRatio` still comes out fractional for the designer size. It should check that bit values 0x00, 0x01 and 0x02 in bits 8–9 of `_6012_01` still give the same multi-range labels. It should also check that the four button widths and `Left` positions are unchanged for a few panel widths, including ones where `Width * 4 + 16` does not divide evenly.